Several Portuguese comments in the BossController script show "?" where accented letters belong, so "dependências", "configuração" and "Chinês" read as "depend?ncias", "configura??o" and "Chin?s". The comments should read correctly again so the code stays understandable to the Portuguese-speaking team.

In BossController, the section banners and the note on kindOfBoss have question marks where accented characters should be. That looks like the file was once saved or converted through an encoding that could not hold those letters, so each one became a literal "?". The code itself is unaffected. Only the comments are hard to read, and the kindOfBoss note matters most because it documents what the values 1, 2 and 3 mean.

I will restore each word by hand from context: "dependências", "configuração", "Chinês". The file then needs to be saved in an encoding that keeps the accents, probably UTF-8, or the next save could break them again. I will not touch identifiers or behaviour. TurnWheel has the same damage in its comments ("mão", "espaço"), so I am fixing it alongside. Other scripts probably deserve a search for the same pattern. There is nothing to test beyond checking that the scripts still compile and the accents look right in the editor.